The lobby and replay test classes each declare their own private static helper that does nothing but call the harness's LogIn with "alice" and "secret". This one-line indirection adds nothing. It hides the credentials the test actually uses, and it duplicates the same boilerplate in every class that needs a logged-in player. I want these tests to log in directly through the harness, so each test body shows which account it signs in as and no class carries its own wrapper. Test behavior must stay exactly the same.

Right now LobbyTests has a static LogIn(Harness h) whose whole body is h.LogIn("alice", "secret"). Every lobby test calls it right after constructing new Harness("alice:secret") or, in the agent and bound-owner tests, after adjusting accounts in h.Servers.State. ReplayTests carries an identical copy. The wrapper is redundant: the harness already exposes LogIn(user, password), and the helper only pins the arguments. A reader has to scroll up to learn which credentials are used. It is also easy to miss that the password in the wrapper must agree with the "alice:secret" string handed to the Harness constructor.

The cleanest fix is to delete the helper in both classes and call h.LogIn("alice", "secret") inline at each site. Another option is to move a parameterless default-login convenience onto the harness itself. I'd rather not grow the harness's surface for one literal pair, and inlining keeps the user and password visible next to the constructor argument they have to match. A shared base class would be heavier still and would couple unrelated test classes.

I have to make sure every call site in LobbyTests is converted before the helper goes. Those are the user-panel test with agents, the bound-owner test that waits for the diamond text "100", the settings volume test, the exit-game test, the help panel test, the get-diamond test, the avatar cache test, and the share/console test. Any leftover LogIn(h) call with the helper gone simply won't compile, so the build catches misses. The order of statements matters in the two tests that mutate alice's or bob's Account before logging in. The login call stays exactly where the wrapper call was, after IsAgent or BoundOwner is set. Only the form of the call changes.

In ReplayTests, the call follows the setup of h.Servers.Game, with FillEmptyChairs, Walls and Sice set, in one test. In the other it follows adding a GameRecord and writing the log file under Application.persistentDataPath. The same inline substitution applies there. Other test classes may have their own copies of this wrapper. That still needs a look, and they can be handled the same way for consistency, though it isn't required for this to build.

No new test is needed, because this is behavior-preserving. The existing suites are the check. Every lobby and replay test should still pass unchanged, with the same panels shown and the same assertions on diamond text, volumes and the head cache file. Only the login call sites differ.